The tree-item search helpers in the Xplorer call a `PresenterExtensions` method named `Ajb`. That name says nothing about what the method does, which makes the search code hard to read and maintain. The call sites should use a descriptive name. Search behaviour must not change.

Two methods in this file search tree roots for an item by `uid`, and both honour `only_expanded_nodes`. The first loops over the roots and returns the first non-null hit, so the search ends there. The second adds every non-null hit to a list, one per searched node. Both delegate the per-node work to `PresenterExtensions.Ajb`, and the name hides what that helper does. The wider effort is replacing opaque `PresenterExtensions` names with readable ones, such as `GetAllItems` and `MarkStatusColumn`. Here the helper becomes `EnsureTreeItemExpanded`, which probably reflects that it expands nodes while it looks for the item.

This is a pure rename. The arguments, the await, the null checks, the first-hit return and the list collection all stay identical. Every other caller of the old name needs updating as well, and I still need to search the project for them so nothing breaks at compile time. No new test logic is needed. Existing tests on tree lookup, covering first-hit versus collect-all and the expanded-only flag, should pass unchanged.